Several identifiers in the printer utility code are misspelled: the interface-list enum is called PrinerInterfaceListInformation, and the firmware and interface inquiry methods are spelled InquiryFrimwareInformation and InquiryPrinterInterFaceList. Related typos appear elsewhere, such as "Manubar", "Reqeusted" and "Pixture". These names are confusing to read and search for. They should be spelled correctly throughout without any change in behavior.

This file defines an enum with a single member, PortC, under the misspelled name PrinerInterfaceListInformation. It also has static inquiry helpers named InquiryFrimwareInformation and InquiryPrinterInterFaceList. The interface-list helper splits the "Interfaces" inquiry result on commas, trims each entry, runs Enum.TryParse on it and keeps the entries that parse. Only type and method names change, so behavior stays the same. Member names like PortC are not touched, which means TryParse still matches the same strings.

Renaming these in place is a compile-breaking change for callers. I need to update the call site that uses InquiryFrimwareInformation with activePrinterConnection.PortName. I should also search for any other uses of the enum or of InquiryPrinterInterFaceList. The same cleanup covers the sibling files: DisplayManubarItems, DisplaySMCSPixtureBox and the Reqeusted delegate names in the view interface, its implementation and the presenter. I'd skip keeping obsolete aliases, because these types are internal to the utility. The build is the main check. A quick test could confirm that an "Interfaces" value containing PortC still yields PortC.